The designer code for the mill-issue menu sizes its five items with a field called `bonus`. The name says nothing about what the value is for. It reads like a payment amount and misleads anyone maintaining the form. The field is actually the shared width of the menu's entries: new, edit, after-weight edit, memo print, and print after weighing. The summary comment on the field already says so. The name should match that meaning, so the menu layout can be read and adjusted with confidence. The value and the rendered menu must stay exactly as they are.

At present the mill-issue menu items all set their Size to new System.Drawing.Size(bonus, 24). That covers फटकToolStripMenuItem, EditIssueToMillerMenuItem, EditIssueToMillerAfterWtMenuItem, pawatiPrintToolStripMenuItem and taulToolStripMenuItem. `bonus` is a private int set to 220. Its doc comment describes it as the width of the mill-issue menu items and notes that the menu's separators are 217 wide. So the field is purely a layout value shared by the five items. The name `bonus` hides that. It suggests something in the society's business domain, which invites confusion or accidental reuse.

I rename the field to millIssueMenuItemWidth, following the comment. The alternative would be to put the literal 220 back into each Size call, as the designer usually does. That would lose the single place that keeps these items the same width, and it would drop the link to the separator note. Keeping one named field preserves both and only corrects the name. The value stays 220 and the height stays 24, so nothing changes at runtime.

Two places have to change: the field declaration and every reference to it in the designer's InitializeComponent. I still need to search the whole project for other uses of `bonus` so that nothing is left pointing at the old name. Any such leftover would fail to compile, which at least makes the search easy to confirm. The Windows Forms designer may regenerate InitializeComponent and write literal sizes back in place of the field. If I open the form in the designer later, I need to check that the references survive.

No behavioural test really applies. The build itself confirms that the rename is complete. If I want to pin it down, a small check can construct the form and assert that each of the five menu items is 220 wide and 24 high. That guards against the width drifting if someone edits the designer or the field later.